The export/import code and its comments use different words for the same load behaviour. The comments speak of Replace, Insert and Create, and of Obolus and Gallanix. The code uses Overwrite, Append and AddIfMissing, and UserReports. That makes the import rules hard to check against their description. The command-line default database type also disagrees with its comment, which says the default is Obolus. Callers should be able to use the documented names. There should also be a load mode, chosen with `-loadtype o`, that loads a table only while it is still empty and leaves a table that already has rows untouched.

Today ExportImportManager builds its import requests from LoadType.Overwrite, LoadType.Append and LoadType.AddIfMissing, and it takes report tables from ExportMode.UserReports. The comments around those calls describe the same rules as Replace, Insert and Create. In the report branch the comment says new-client imports give report catalog tables Create and company tables keep Insert. In the code that is a switch from Append to AddIfMissing. A reader has to translate every line in their head. The plan is to add the documented names as aliases on LoadType and ExportMode and move the call sites onto them.

Aliases are better than renaming the enum members. Existing numeric values and any callers that parse names keep working, because Replace = Overwrite and Gallanix = UserReports compile to the same values. The legacy, full-database and existing-client paths, the reference tables and the user report table selection therefore behave exactly as before. One consequence to watch: converting an aliased value back to a name may print either name, so log text could change. I probably need to check where load types get formatted.

The alias mapping needs care on one point. Insert is defined as AddIfMissing, not as Append. So CreateClientImportRequest's new-client branch changes from value 3 to value 4. With Insert and Create the same value, the reportLoadType expression returns its input unchanged. The comment's split, where company tables get Insert and report tables get Create, no longer corresponds to two different load types. Before relying on this I have to look at what ImportLoadStrategy does for AddIfMissing versus Append on company tables. That includes the identity-key handling that is tied to Append. ImportData also moves from Update to Insert, which is a real behaviour change for that caller, not a rename.

The new OnlyIfTableIsEmpty value is 5 and shares the Append case in ImportLoadStrategy. ImportTask skips a table when the effective load type is OnlyIfTableIsEmpty and the target row count is above zero, and logs MsgSkippedDataImportForTable. ImportLoadStrategy handles it like Append, so on an empty table the source keys are kept. On the command line, "o" now selects this mode instead of Overwrite. That changes what existing scripts that pass "o" get, so the help text and release notes should say so. "u" and "n" map to UpdateInsert and Insert, which equal Update and AddIfMissing, so they are unchanged. The dbtype default moves from MSSqlServer to Obolus to match its comment, and GetProvider now checks Obolus for the Sql provider. I still need to confirm how Obolus relates to MSSqlServer in DataBaseType, because installs that relied on the old default depend on it.

Beyond this file, other places that compare against Overwrite or Append by name should still be checked. IsFullOverwrite and the TableCatalog overload that compares against Overwrite are examples. The aliases keep them correct, but they should read consistently.

Tests should pin down several things. Replace equals Overwrite, Gallanix equals UserReports, and Insert, InsertOnly and Create all equal AddIfMissing. `-loadtype o` yields OnlyIfTableIsEmpty. An import in that mode skips a populated table, logs a warning and loads an empty one. The default dbtype without `-dbtype` is Obolus and resolves to the Sql provider. A new-client import gives company and report tables the load type they are meant to have, and legacy and existing-client imports still produce the Overwrite value.